Layer lookups across the drawing code index `ProjectGlobals.LAYS` with bare numbers (24, 18, 13, 7, 5, 6, 2). Nobody reading the Kolon and Kiris drawing routines can tell which layer an entity lands on, and a misplaced digit goes unnoticed. Each lookup should say by name which layer it means, with no change to where anything is drawn.

In the Kolon guide-drawing routine, the guide lines take their layer from `LAYS[24]` and the two connecting dashed lines take theirs from `LAYS[18]`. The comment says those connectors belong on a separate layer, but the index does not say which one. Elsewhere, 24 shows up again for the column outline, 18 for the section annotation layer in Kiris, and 13 for dimensions. So each number stands for a specific layer role, and only memory ties them together. I want to replace each index with a named member of a new `LANTAVO.Main.LayName` type: Kolon, Kesik, Kiris, Dim, Donati, DonatiInce, DonatiTnm.

I'm choosing names over local constants or comments. A name defined once in Main gives every file the same mapping, and the compiler checks it. `LAYS` has to accept the new key type, either as an indexable enum value or as an indexer overload. I still need to look at how `LAYS` is declared and filled. Each member must keep exactly its old number. Otherwise layers shift silently, so a test should pin Kolon=24, Kesik=18, Dim=13, and so on. I also need to sweep the remaining callers in files I haven't updated yet.